The SymplTrace sensor runtime block still refers to its event ports and its timeout property through opaque type names. These are ZLE for the presence-started and presence-ended ports, QLE for the presence timeout cast, and H() for firing an event. That makes the block hard to read and maintain. It should use the descriptive port and property type names and the named trigger call the rest of the workflow runtime now uses, with unchanged behaviour.

Right now the sensor block keeps presenceStartedPort and presenceEndedPort typed as ZLE and fires them with H(). When the PresenceTimeout property changes, it casts the property to QLE and multiplies Value by 1000000L to get microseconds. The logic is fine: presence ends only when presenceActive is true, and starts only when it is not already active. The problem is that nobody can tell from QLE or H() what those types and calls are. The sibling blocks, such as the tag trigger, startup trigger, time trigger and UDP receiver, are moving to RuntimeEventOutPort with Trigger() and to the fully qualified SympholightCore.Workflow.Engine.Int64BlockProperty. This block has to follow, or it will be left referring to names that no longer match.

I keep the work to renaming types and calls. The presenceActive guards and the seconds-to-microseconds arithmetic stay as they are. The timeout cast only holds if the PresenceTimeout property really is the Int64 kind, and it is worth checking where the ports are created with GetPort that the casts in the constructor match. A test should confirm that presence start and end each fire once per transition, and that a timeout of 5 gives 5,000,000 microseconds.